After logging out and signing in again in the same game session, every server notice is handled twice. For example, taking the well's purse shows the gain notice "铜钱x30" twice. Each notice should be handled exactly once on every login, as it is on the first.

In DataManager.OnSystemStart, a callback runs each time the system-started signal reports true. That callback sends the startup requests, then subscribes every server notice handler: the daily reset handler and the others after it. A later login in the same game sets the signal true again, so the callback runs again and adds a second copy of every handler. Each notice then fires twice. Those handlers read the same cache and stay valid across logins, so they need to be attached only once.

I could unsubscribe them on logout. That would mean tracking every subscription and its teardown. It is simpler to keep a bool field on the DataManager and return early after the startup requests once it is set. The requests still run on every login, and the handlers attach only on the first. The doc comment should say "once, when the signal first reports true". The logout test should log in a second account, take the well's purse, and check that "铜钱x30" appears exactly once on screen.